The config format version is written as a bare literal 1 in more than one place: in the load check, in the warning message, and in the defaults builder. Bumping the format means hunting down every copy, and a missed one would wrongly discard configs or write stale ones. Make the expected version come from one authoritative place.

Right now ConfigManager's load path compares config.FormatVersion against a hard-coded 1. It passes that same 1 as the "expected" value in the mismatch warning, and CreateDefaultConfig also stamps FormatVersion = 1. If these drift apart, for example if someone bumps the default but not the check, every freshly generated file would fail the check on the next load and get regenerated over and over. The version belongs to the LauncherConfig shape itself, so I want a public constant CurrentFormatVersion on LauncherConfig that all three sites reference. A private constant inside ConfigManager would be weaker, because the model type is what defines the format.

Behaviour stays the same: a null config or any other version still resets to defaults without migration, and I am only updating the comment wording. The constant has to be added to LauncherConfig as well. A test should pin that a default config round-trips through load without reset, and that a file with a different version triggers regeneration.